Generating a map image fails for areas that have fewer screens than the map grid holds, such as the cave area. Cells past the area's last screen should simply stay blank, and each screen of a whole-area map should land in its proper grid cell.

Right now RenderScreen sets outLocation, builds the nametable and then indexes Map.Area.Screens(_screenIndex) to get the background palette. Nothing checks _screenIndex against the screen count, so a grid cell past the last screen indexes out of range. That is the case for a short area like the caves. Returning at the top of RenderScreen when _screenIndex >= Screens.Count is the narrowest fix, and it leaves those cells blank. On that early return, outLocation is not assigned, so the caller keeps whatever value it passed in; I should confirm callers cope with that. GetBgPalette now hands back a CompositePalette rather than a ScreenPalette, so the local's type has to follow. ApplyToBitmap still has to work on it after rendering.

For the whole-map task, I would rather delegate each screen to a ScreenTaskItem than duplicate the rendering. The grid cell comes from the index, with the column as _screenIndex Mod 16 and the row as _screenIndex \ 16. That way the per-screen guard covers both paths. A test should render a map of a short area without throwing, and check that the cells past the end come out empty.